When an administrator picks an admin export file to import, the administration client should first show what the file contains, grouped by kind: connections, projects, users, roles, filters, themes, nodes, fonts and the rest, plus the single settings such as e-mail notifications, distribution options and user mappings. Today the service's import path wants to return this grouped view alongside the referenced documents, but nothing turns the export's flat object list into it. The client needs that grouping so administrators can review an import before committing to it.

The admin import code in the WCF service already reads the export file and calls InsightAuthenticationData.CreateAuthenticationData on exportData.Objects, then returns an AdminImportData. AdminImportData is getting a Data member of type InsightAuthenticationData, and the service's local variable should have that same type. What is missing is the factory itself: something that takes the flat IEnumerable<InsightObject> and fills each typed list and single setting on InsightAuthenticationData.

I am putting it as a static method on InsightAuthenticationData, not inline in the service. The data type owns the shape of the lists, so the mapping sits next to the properties it fills, and the service method stays short. I materialise the input once with ToList, because it is enumerated once per property. For each list property I use OfType<T>().ToList(), which gives an empty list when the file has none of that kind. For settings that exist only once (DistributionOptions, AuthenticationObject, EMailSettings, UserMappings, NodeOptimizationPlan) I use FirstOrDefault. So a missing setting comes out as null, and if the file holds duplicates, the first one is kept. DriverGroups is matched by the IDriverGroup interface, so every implementation lands there.

OfType matches subclasses too, so I still need to check whether any of these types derive from one another. For example, DateTimeFormat or TooltipFormat might derive from Format, or NodeOptimizationPlan from NodeObjectPlan. If so, one object would appear in two lists. Objects of kinds not listed are simply dropped from the grouped view, which is fine because the raw export is still used for the import itself. A test should build a mixed list and check the count in each bucket. It should also check that empty input gives empty lists and null singles, and that the first of two duplicate singles wins.